The UI test classes each carry their own private copy of the same small steps. One step right-clicks the canvas and adds a named entity through the "Add entity" dialog. The other opens a saved file in a fresh main window. The weak entity tests, the EER tests and the relationship tests each define these separately, with slightly different signatures and return values. These steps should live once in the shared test helper so every test class uses the same behaviour. A change to the dialog or the File > Open flow should then need fixing in one place only.

The weak entity tests define an internal static AddEntity(frmMain, string, int, int). It right-clicks at (x, y), picks "Add entity", fills txtName and clicks btOK. It returns nothing. The EER tests have a private version that does the same but returns the new erEntity by looking it up in Ui.Model(form).Entities by text. The relationship tests have a third variant that takes a Point. Reopening has the same problem. SaveAndReopen, the EER Reopen and the relationship Reopen each build Ui.MainWindow() and send "mnFile_Open" with the path.

I will move both steps into the Ui helper class, next to RightClick and Model. Ui.AddEntity takes the int coordinates and returns the erEntity. Returning the entity suits the EER callers, and the other callers can simply ignore it. I am not keeping the Point overload. The relationship tests can pass A.X, A.Y instead, and that keeps one signature. Ui.Reopen(path) returns the new frmMain rather than the model. Callers that want the model wrap it in Ui.Model(...), as the EER Reopen does with its cast to EER.EntityRelationship.

In this file, SaveAndReopen keeps the save through mnFile_Save and then returns Ui.Reopen(path). The local AddEntity goes away, and every call site switches to Ui.AddEntity. That includes the tests that add Person and Company before the weak entity, and the rename test. Own and the other helpers here stay put, because they are specific to weak entities. The old AddEntity here was internal, so another test class may call WeakEntityTests.AddEntity. I still need to check for such callers before deleting it, or the build breaks.

One edge case is the lookup by name in Ui.AddEntity. If two entities share a name, Find returns the first one. None of the tests here do that, and the name-uniqueness test only adds Person once. The tests themselves pin down the behaviour. The weak entity save/reopen tests, the EER union and specialization tests and the relationship round-trip tests should all still pass. That shows the shared helpers behave exactly like the copies they replace.